The load test is too weak. It only checks that the mod registered more than 50 settings. That means a config entry could lack its in-game option, or an option could point to an entry missing from the config file, and nothing would fail. The test should confirm that every bound setting shows up both as an option and in the saved config. It should also check that the expected action buttons exist and that the soul-cost curse item gets registered.

Right now the load test reads the generated config file and checks a couple of known lines, such as the map width and the banned-lunar entry. For the options menu it only checks that ModSettingsManager holds more than 50 options. A threshold like that survives a forgotten option or a stray extra one, so it tells us almost nothing about whether options and config actually match. I want a one-to-one check instead. I'll take the ConfigOption instances from the single registered mod and require their count to equal the plugin component's Config.Count. Then I'll require each option's entry.Definition.Key to appear in the file as "Key = ".

Buttons are GenericButtonOption and have no config entry, so I'll count them separately and pin that count at 13. If someone adds or removes a button, they'll have to update this number on purpose. I'm also adding soulCostCurse to the ModItemsManager assertions, next to falseSonBless, since its itemIndex must be valid once loading finishes. One caveat: the Config.Count comparison only works if every bound entry gets an option, so any entry that is meant to stay hidden would probably need a look.